The local Style variable that colors the dataset history status cells is named "columncontetnstyle", which is misspelled and hard to read. Rename it to a correctly spelled camelCase name so the code is clearer to maintain, without changing how cells are colored.

In the handler that reads a cell value from dxg_datasethistory, I build a Style and add a Foreground setter. The setter is green when the value is "Completed" and red when it is "Failed". I then assign that Style as the CellStyle of the named column on the TableView's grid. The local is called columncontetnstyle, which has the typo "contetn" and is all lowercase. That breaks the camelCase used elsewhere and makes it hard to search for. I'm renaming it to columnContentStyle at its declaration, in both Setters.Add calls and in the CellStyle assignment.

The variable is local to this block, so nothing outside it should need updating. Behavior stays the same: the same conditions, brushes and assignment remain. No new test is needed. A quick run of the history grid should still show green "Completed" and red "Failed" text.